The AI ship controller's movement code uses local variable names that say nothing about what they hold. There is a generic temp for the velocity captured after gravity is applied. There is TurnDmg for the steering value, though it has nothing to do with damage. There is ductAngular for the per-frame turn rotation, and exhaustLimit for what is really the dust emission rate. Anyone tuning boost, braking or dust has to trace each value back to work out what it means. I want these names to describe their contents, with the ship's behaviour left exactly as it is.

In the AIControl update logic, vMatrix first gets gravity added, scaled by dForce and Time.deltaTime. A copy is then taken into a local called temp. That copy is used three times. The boost branch compares its squared magnitude against maxSpeedWithBoost squared. The non-boost branch compares it against maxSpeedWithoutBoost squared. Later it is passed to brake() when the ship hits a sharp bend faster than speedToBrake. The steering result of turn() is stored as TurnDmg. It feeds the angular step, the brake condition with rotDamper and angleToBrake, and the tilt angle. The resulting Quaternion.AngleAxis is named ductAngular. At the end, vMatrix.z minus 15, clamped at zero, goes into exhaustLimit and becomes both the max and min emission of the dust emitter.

None of these names matches what it holds. temp is the velocity at the start of the thrust step, taken before move() or brake() touch vMatrix. I'll call it startVelocity so it's clear the speed checks look at the pre-thrust value. TurnDmg becomes turnAmount, since it's a steering magnitude and not damage. ductAngular becomes turnRotation. exhaustLimit becomes dustEmission, which is what it feeds and what the comment above it already describes. I'm leaving Angular alone. It is at least roughly descriptive, and renaming every local would enlarge the change without helping much.

I thought about going further, for example reading the speed straight from vMatrix at each check instead of holding a copy. That would change behaviour. The copy is taken before the boost or plain move runs, and brake() receives that earlier snapshot, so dropping the copy could shift which velocity the comparisons and brake see. A pure rename keeps every comparison, operand and call order as it is. That's the point: the readability gain comes with no tuning risk.

The edge cases are all about not altering semantics. Every use of each renamed local has to change together, or the code won't compile, which is a useful check in itself. The new names must not shadow fields of AIControl. startVelocity, turnAmount, turnRotation and dustEmission probably don't clash, but I should grep the class to confirm. The same naming problems exist elsewhere. AIControlBackUp has the same TurnDmg and ductAngular pattern, plus a ul for the steering angle difference. MenuScript, StandingsScript and MenuScreen have similar meaningless locals: storagePointTag, employer, and texture2/texture3 for the arrow textures. I'll rename those in the same pass so the vocabulary is consistent across the scripts.

As for testing, no logic changes, so the main guarantee is that it compiles. If there's a way to run a play-mode check, it should confirm the AI ship still boosts only on near-straight lines and brakes in sharp bends. It should also show that tilt direction is unchanged and dust emission stays at zero below a forward speed of 15. A recorded AI lap that matches its previous trajectory would pin that down.